The Producteev inspector component does not build against the current common Outlook library. It calls per-item extension methods on the inspector's current item, and it imports namespaces the library no longer provides. Bring it back in line so it compiles, and keep finding the last selected Producteev task when an inspector opens.

Today the inspector code opens the current item through ComReleaser.Create(Inspector.CurrentItem). It reads the notification filter data and the entry id by calling GetOutlookItemNotificationData and GetOutlookItemEntryId as extension methods on the COM object. Those two values feed ProducteevUtils.GetProducteevNotificationItem. The sibling Producteev code is moving to static OutlookHelper calls, such as OutlookHelper.GetOutlookItemMessageClass(item.ComObject). So I call OutlookHelper.GetOutlookItemNotificationData and OutlookHelper.GetOutlookItemEntryId with currentItem.ComObject and pass the results on unchanged. The COM object is still released by the using block.

The file also imports SolvaTra.Common.UI and SolvaTra.Outlook.Common.RibbonUi, which it probably no longer needs, so I remove them. If either is still in use, the build will say so. Other files need matching updates: the ShowTasksList calls take a fourth argument, and folder identity names such as Calendar replace AppointmentsFolder. A test should check that an inspector opened on an item for a Producteev task still finds that task.